When someone saves edited contents for an existing document, there is no general way to keep the old file as history. We want the save to create a new current version that sits on the same record as the source and keeps its name, type, security level, original file name, customer-viewable and pub settings, and gallery flag where the table has one. The new version gets the new bytes, size, creator, user and time. The old row should stop being current and get a retention date. This has to work for every document table and inside an open transaction, so that history is never lost.

The repository serves several document tables with the same shape: project, company, contact, service agreement, help desk incident and company asset documents. Each has a parent key column, the same set of metadata columns, CurrentDocument and RetentionDate flags, and a varbinary Document. Only some tables carry a gallery column. I need one routine that versions a document in any of these tables, given the table, its key column, its parent column, an optional gallery column and the source document ID.

I don't want to load the source row through EF, copy it and save it. That pulls the old blob into memory only to throw it away, and it would need a separate path for each entity type. An INSERT … SELECT copies the metadata on the server and only sends the new bytes. OUTPUT INSERTED returns the new key. A follow-up UPDATE clears CurrentDocument on the source and stamps RetentionDate. Both statements use one captured DateTime.Now, so the new row's CreateDate and the old row's RetentionDate match exactly. The table and column names have to be put into the SQL text, so each one goes through the existing SafeSqlIdentifier check first, and an ArgumentException is thrown otherwise. Every value, including the source ID, is passed as a typed SqlParameter. The gallery column only appears when one is supplied, both in the column list and as d.<column> in the select.

I run the commands on the context's own DbConnection and attach the current EF transaction if there is one. That way a caller that has begun a transaction gets the insert and update as part of its unit of work. I open the connection only if it is closed, and I close it afterwards only if I opened it and no transaction is active. A single core method with an async flag serves both sync and async public wrappers without duplicating the SQL. Those wrappers, one per document type, and the callers that use them still need to be added. The Convert qualification and the EMObject cast in neighbouring files probably come from the same wider rework and need a look when I wire things up.

Edge cases matter here. If the source ID doesn't exist, the SELECT yields no row and ExecuteScalar returns null. I treat that as an InvalidOperationException rather than going on to the update. Null contents become DBNull, and a null creator name becomes an empty string. The insert runs before the update. Without a surrounding transaction, a failure in the update would leave two current rows, so callers that care about that should open a transaction. I should state that in the wrappers' docs rather than leave it for callers to find out.

Nothing outside the routine's return value changes in shape. New versions carry a NULL RetentionDate and CurrentDocument = 1, which matches how current rows are presumably stored elsewhere. That is worth confirming against the document save paths.

Tests should pin down the following. The new row copies parent, name, type, security level, original file name, customer viewable and pub from the source, and copies gallery when the column is given. Size, CreatedBy, Document and UserID take the passed values. CreateDate equals the source's new RetentionDate. The source ends with CurrentDocument = 0. The returned key is the new row's. An unknown source ID throws and leaves the table untouched. A malformed identifier throws before any SQL runs. Inside a transaction that is rolled back, neither change persists. The connection state after the call matches the state before it.